The pad HUD no longer builds against the reworked GUI view API. The view placement's size ratio has been renamed, and copying a control definition now takes an extra positional argument before the extent. The pad HUD still reads the old ratio property when it places the minimap, reports the map frame's bottom, re-seats the notices and places the target group. It also still copies controls the old way when it mirrors the pc group and clones the box parts. It needs to compile again, with every placement and copy behaving exactly as before.

In this class, the view placement's ratio is used in four places. PlaceMinimap reads it as `factor` and bails out while it is not positive, or when neither the view size nor the factor has changed since `_mapPlacedFor`. MapFrameBottom adds `_mapRing` scaled by it. The notices code grows the map frame by the ring plus four times the factor. PlaceTarget reads it before computing the group's bounds. Every one of these goes through the old property name, and the placement type now exposes the same value as `Scale`, which is what the new HudTopRow.Place reads. I am swapping the property read and nothing else. The local stays named `factor`, and `_mapPlacedFor.Factor` stays as it is, because that is this class's own cache record and not the placement's member. Renaming those would be churn with no payoff.

Two calls copy a control definition. One copies the pc group's controls under their copy tags with a scaled extent. The other clones a part's control under `BoxTag(part, c + 1)` with a shifted extent. CopyAs now takes a new second positional parameter. The other callers I know of, the Hud copy loop and CharacterScreen's third name field, pass -1 there and put the rect or extent after it. I will pass -1 as well, so these copies get whatever -1 gives the other callers. I take that to be the old behaviour, probably "no explicit slot or order", though the meaning of the parameter still needs a look in CopyAs itself. I keep the named `extent:` argument so the call cannot slide into the wrong parameter. Guessing a real index here would be riskier than mirroring the other call sites.

The one edge case worth noting is PlaceMinimap's guard. It compares `factor <= 0` and checks equality against the cached factor, and both checks keep working as long as Scale is the same number the old property returned. If Scale were ever computed differently, say inverted, the minimap, ring and target placement would all shift together, and tests should catch that.

For tests, I want a check that with a known view size and scale, MapFrameBottom equals the map view's bottom plus `_mapRing` times that scale. The copied pc-group and box controls should keep their tags and their scaled or shifted extents. The minimap should also not re-place when neither size nor scale changes.